The order screen copies each line of the `dtOrdine` grid into the `dtOrder` table. It refers to the grid's columns with mixed casing: "articolo", "prezzo", "turno" and "posto" sit next to "MenuGiorno", "HasVariante" and "QntRichiesta". The names it uses should match the grid's capitalised column names exactly, across every kind of article and in the search that merges identical lines. That way the copy no longer depends on lookups tolerating a case mismatch, and it stays in step with the capitalised names the order data uses elsewhere, such as the department tickets.

This loop walks the rows of the `dtOrdine` grid and turns each one into a row of `dtOrder`. Plain articles can merge. A row with no `id_sys`, no variant and no daily menu is searched backwards against existing order rows on id, article, price, shift and seat. If it matches, its quantity is added and `importo` is recomputed from the new total. Otherwise a fresh row is added. The receipt and kit articles (ids 0 and -1), half pizza and lunch (-2 to -4) and anything below -4 always get their own row. Every branch reads the grid with names like "articolo", "quantita", "prezzo", "importo", "turno", "variante", "note" and "posto", all lowercase. The same blocks already use "MenuGiorno", "HasVariante" and "QntRichiesta" in their capitalised form.

The grid's columns are named in capitalised form. The rest of the order data is capitalised too: the new department ticket query reads `Quantita`, `Articolo`, `Note` and `Turno`. So the lowercase names are a mismatch. They probably only work because the grid's column indexer forgives case. I don't want the order copy to rest on that, so I'll spell each grid column exactly as it is named.

I'm deliberately leaving the `dtOrder` side alone. Its keys stay "articolo", "quantita", "prezzo" and so on, because those are that table's own column names. Anything that reads `dtOrder` later expects them that way. Renaming both sides at once would spread the change into code I'd then have to chase. The fix is purely on the read side, `dtOrdine.Item(...)`. It covers the eligibility test, the match conditions, the non-numeric `QntRichiesta` fallback to `Quantita`, the merge branch and the three always-new branches. `id_art`, `id_rep`, `id_for` and `id_sys` keep their lowercase form. I'll leave them unless the grid shows they are named otherwise, and that still needs a look.

No behaviour should move, and I need to keep it that way. The `Prezzo <> 0` guard, the check that `QntRichiesta` is zero and the `HasVariante` comparisons stay logically identical. The `Posto` value is still compared via `ToString()` against a string column. The Nothing check on `HasVariante` still stores False so the later `CBool` can read it. The merge still recomputes `importo` as quantity times the grid's `Prezzo`. I also have to catch every occurrence. A single leftover lowercase name would keep the inconsistency, and if the indexer were ever strict it would fail only on that one kind of article.

Beyond this file, I should check whether other places that read the same grid by name still use lowercase. If they do, they deserve the same treatment. The designer's column `Name` values are the reference I'm matching, so I'll confirm them there rather than assume.

A test should pin the merge rules down. Take two plain rows with the same article, price, shift and seat, quantities 1 and 2 at 3.50. They should collapse into one line with quantita 3 and importo 10.50. The same pair with a variant, a daily menu, a nonzero `QntRichiesta` or zero price must stay on separate lines. A plain article row whose `QntRichiesta` is not numeric should get `quantitaScarico` equal to its quantity. For each negative id range, every copied field should land unchanged in `dtOrder`, including note, shift and seat, and `HasVariante` should be False when the cell is empty.